The .mot parser misbehaves when it is used more than once or given files it does not expect. A parser that has already read a full .mot keeps the old blocks and start address when it reads a shorter one. Parse state is shared between parser instances. The source file stays locked after a parse, so it cannot be edited and saved. A file whose end record carries an entry address is not read to a proper finish. A .mot that lacks the G1 checksum range should fail the checksum comparison, not pass as empty. Each parse should stand on its own.

Today `MotParser` keeps `bAllFF`, `bAllDataRowHasFF` and the 4096×128 `ALLData` buffer as static fields. Every parser in the process therefore shares one data image. Both parse routines reset the checksum strings at the start. They do not reset `uiMot_StartAddress`, `firstPackIndex`, `packLength`, `FlashData_MainProgram` or `FlashData_Bootloader`. If one parser reads the full .mot and then a main-program-only file, the old packs, including the bootloader blocks, carry over into the second result. I am making those three fields instance fields. At the top of both parse routines I will set the start address back to `Start_Address_Non_Setting` and clear the four collections. That way a reused parser behaves like a fresh one.

The path-based routine opens `fStream`, but it then builds its `StreamReader` from `stPath_OriginalMot`. That opens the file a second time, and neither handle is closed on the paths that return early. The caller then finds the file still in use when it tries to rewrite it. I could drop `fStream` and wrap the reader in a using block. The earlier region that opens the stream probably serves as the existence check, though, so I would rather keep it. The reader will sit on `fStream`, which starts as null, and a finally block added to the existing try/catch will close it when it is not null. The finally block also runs when the catch returns `ParseMotException`.

Both routines read until the line equals exactly "S804000000FB". An S8 record that gives a non-zero entry address never matches. After the last line, `ReadLine` returns null and the loop keeps going until something throws. I am adding `!sr.EndOfStream` to the loop condition in both routines. A file is then read to its end whatever its terminator says, and a file with no terminator stops cleanly instead of feeding null into the record handling. What an empty or terminator-less file yields after the loop still needs a look, since the later validation decides that.

`CalculateMainProgramChecksumByBinaryData` starts its result as two empty strings. If the G1 checksum range is missing, as in a charger image at 0x008000, the "calculated" checksum stays empty. That could slip through the comparison against an equally empty stored value. Starting it as "Error" makes that case fail. The exact comparison and the code it returns (the tests expect 30) should be confirmed in the caller. Related kernel fixes travel alongside this: ports closed in exception paths, and the stream flag reset.

Tests should pin four things. First, one `MotParser` that parses the full .mot and then the main-only file returns 1 both times, with every pack below 0x0F0000. Second, replacing the end record with "S804080000F3" still returns 1 from `CalculateMotChecksum`, and a stream update with that record succeeds. Third, the temp file can be rewritten immediately after `CalculateMotChecksum`. Fourth, a minimal charger-style .mot returns 30.